Several interactions in the main window do nothing. Double-clicking a connection in the connection tree does not open it. Selecting a node in the connection tree or the file tree does not update the rest of the window. Grid rows get no row header. Editing a field's foreign-key cells is not tracked, and foreign keys that were set by hand look the same as ones read from the database. Closing open editors can also miss documents once the docking layout has been reloaded. All of this should work, because browsing connections and adjusting foreign keys are core steps before generating code.

The main window's code-behind has several handlers with empty bodies: `treeViewConns_MouseDoubleClick`, `dgMain_LoadingRow`, `treeViewConns_SelectedItemChanged`, `treeViewFiles_SelectedItemChanged` and `SetDgMainHeaderCallBack`. The view model is built with `xLayoutRoot = layoutRoot`. `CloseEditors` walks `win.layoutRoot.Descendents()` to find `LayoutDocument`s. Events therefore reach the window and stop there.

Wiring the simple handlers is direct. A double-click opens the database through `ViewModel.CmdOpenDb`, but only when the selected item is a `DbInfoBase`. A double-click on a table or column node should not try to open anything. Tree selection goes to `ViewModel.ShowTreeSelected(e.NewValue)`. The file tree sets `CurrentFileInfomation` with an `as` cast, so a node that is not a file clears it to null. For row headers, the XAML already has a `ConvertZeroShowDataGridText` converter resource. I call it from `LoadingRow` with the row itself, so the header logic stays in one place and is not duplicated.

Foreign keys need two things. For display, `SetDgMainHeaderCallBack` receives every generated column. When the column's property is declared on `ForeignKey`, I give it a cell style whose foreground comes from a multi-binding on `ForeignKey.IsNotManual` and a converter, so hand-set keys show green. Rows without a foreign key would break that binding. A `FallbackValue` of true makes them render as "not manual". For editing, I hook `BeginningEdit` and `CellEditEnding` and filter on `SortMemberPath` starting with "ForeignKey.", so other columns are left alone. Only a committed edit counts; a cancelled edit must not reach the view model. `CellEditEnding` fires before the binding pushes the new value into the `FieldInfo`. That is why the end call goes through `Dispatcher.BeginInvoke`, so the view model sees the edited value rather than the old one. An alternative is to have the view model watch property changes on `ForeignKey`. But it then could not tell a user edit from a value loaded from the database, and that difference is exactly what the begin/end pair captures. I still need to check that the view model has matching begin/end methods.

The layout root is the riskier part. A `LayoutRoot` named in XAML is probably swapped out when a saved layout is deserialized into the docking manager. Any reference kept to it, both the view model's `xLayoutRoot` and `CloseEditors`, would then point at a detached tree. So I hand the view model the `DockingManager` itself, and in `CloseEditors` I read `dockingManager.Layout` each time. The view model side has to change to match, including whatever currently uses `xLayoutRoot` and the layout save path.

Two name references become ambiguous, probably because of other types or namespaces the project pulls in. So I qualify `DbModels.Commons` for `MainWin`/`SaveInfo` and `LYPUtils.WindowExtends.ShowD` in the connection-manager dialog. `Commons.SaveInfo` is now set up in `InitConfig`. That has to run before the main window is constructed, or `SaveInfoMation` will be null.

Tests should pin down the following. A double-click on a non-connection node does nothing. Committing a foreign-key cell hands the view model the field with its new value. A cancelled edit and edits in other columns do not reach the foreign-key end method. Rows without a foreign key render without binding errors. `CloseEditors` still finds and closes matching `GridEditor` documents after a layout has been loaded from file.